The printout-handling program (iObsluga_wydruk_NOWA_PR) still declares its classes under a MelvoNia root namespace, while the code it works with lives under EMat, for example EMat.AllPrograms.IiCentr, EMat.Const and EMat.Main_Program. This makes the program the odd one out. Code written in the EMat root that wants to use the program's types, such as its main program class, cannot name them the way it does everywhere else. Move the whole program under the EMat root so it matches the rest of the application and its types can be referenced consistently. Behaviour should not change.

Pob_DOS_AK reads a saved directory listing line by line. It strips dots and commas out of the size field by running Usun_ZNAK twice, once with "." and once with ",". It then passes each plain file to Zapisz_dane_plikow_DOS_1, skipping names that start with "." and entries flagged as directories. None of that logic is the problem. The problem is that the class, and every sibling in this program, sits in the MelvoNia.iObsluga_wydruk_NOWA_PR namespace while already depending on EMat.AllPrograms.IiCentr. The browse form also pulls in EMat.Const and EMat.Main_Program. So the program is out of step with the EMat namespaces it uses.

What makes this more than a one-line change is the style the code is written in. Almost nothing is referenced by its short name. The ParentProgram-tagged parent field, the TaskZapisz_dane_plikow_DOS_1 and TaskUsun_ZNAK fields, the constructor taking a Pobranie_plikow, the static Provide factory and its new expression, and the calls to Usun_ZNAK.Provide and Zapisz_dane_plikow_DOS_1.Provide all spell out MelvoNia.iObsluga_wydruk_NOWA_PR in full. So does the parent field in both report classes, Report_Pob_DOS_AK_Odczyt_danych_o_pliku_DOS and Report_Pob_DOS_AK_Linia, along with their constructors. If I changed only the namespace declaration, all of those would point at a namespace that no longer exists.

I could keep MelvoNia and add a using or an alias from the EMat side. That would leave two roots for one program, and every future piece of EMat code would need the same workaround. Instead I will rename the root to EMat and rewrite each fully qualified reference in place. I am keeping the fully qualified style rather than shortening the names, so the text stays close to its current form and the change reads as a pure rename. I am not touching the parsing logic, the mask handling or the checks for a leading "." or a directory entry.

The same has to happen across the rest of the program. Link_CREATE's constructor and Provide take an F9. SHIFTPlusF4 and ShiftPlusF6 take a Brows, and ShiftPlusF6 also has a typed static singleton. Aktual_BAZY takes the main iObsluga_wydruk_NOWA_PR class. Brows creates itself as a singleton and instantiates BrowsTable_10. Once everything is under EMat, a class in that namespace can name iObsluga_wydruk_NOWA_PR unqualified as its parent type, which is what the main program class needs from the step that fills v_Jest_DEF_DRUKAREK before F6 uses it.

Some things still need a look. The ParentProgram attribute and FieldStack reflection probably resolve the parent by type, not by name, but if any runtime, configuration or designer resource looks up a type by its MelvoNia-qualified string, it would quietly stop matching. I should search the whole project, including non-C# resources and any callers outside this program, for remaining MelvoNia occurrences. A class with the same name may already exist under EMat.iObsluga_wydruk_NOWA_PR; a collision would show up as a build error.

For verification, the project must compile with no MelvoNia references left. A test should construct Pob_DOS_AK through Provide with a Pobranie_plikow parent and check that parent is set. It should also feed in a listing line with a grouped size such as "1.234.567" or "1,234,567" and check that the digits-only size still reaches Zapisz_dane_plikow_DOS_1. Finally, it should confirm that names starting with "." and directory entries are still skipped, proving the rename left the behaviour unchanged.